The predicted "weak ones digit" comes out wrong. The digits that feed the formula (L, M, N, O, P for the winning number and Q through ZZU for the two-digit and three-digit results) are not drawn from the latest drawn numbers. Instead they come from how many entries each history array holds. As a result, the prediction depends on how many draws are recorded, not on what was drawn. Each digit should be taken from the most recent value in its array, so the formula reflects the actual last results.

Right now each digit variable is computed from an expression like `(winningNumberArray.Length - 1) % 10000 / 1000`. That is arithmetic on the array's last index, not on the value stored there. For the two-digit array, Q and R are the tens and ones of `twoNumberArray.Length - 1`. The three-digit arrays work the same way, with hundreds, tens and ones taken from their last index. The formula `formul` then mixes Z, M, O, U, W, X, XX, Y and ZZ, so almost every term is a function of array sizes. If all arrays have the same length, the prediction does not vary at all between draws with different numbers.

The cause is simply the missing indexing step: the code uses `array.Length - 1` where it needs `array[array.Length - 1]`. The digit extraction itself looks right. For the winning number it is `% 100000 / 10000` down to `% 10`, for the two-digit number `/ 10` and `% 10`, and for the three-digit ones `/ 100`, `% 100 / 10`, `% 10`. So the fix is to wrap each expression's operand in an element access and keep the arithmetic as it is. I considered keeping a local for each array's latest value to avoid repeating the index. But keeping the same expression shape keeps the correction obvious and changes nothing else. Z stays `winningNumberArray.Length`. Its comment calls it the winning number, but it really is the count, and I'm leaving it alone since the formula uses it as it stands.

Edge cases: the old code never read an element, so an empty array gave a -1 index value but no exception. Now an empty array throws an index-out-of-range error. I need to check where these arrays are filled and whether this method can run before every array has at least one entry. If it can, it needs a guard upstream. Values are also assumed to fit their width. A three-digit value of 1000 or more would make `/ 100` return more than one digit for S, V, XX and ZZ. The winning-number extraction wraps with `% 100000`, so only its lower five digits count. Negative values would give negative digits, but lottery numbers shouldn't be negative.

Beyond this method, anything downstream that consumed these variables or `formul` may have been tuned to the old behaviour. It probably deserves a quick look, along with how the arrays are populated.

A test should fill each array with a couple of known values and check that the digits come from the last element, not the count. For example, a last winning number of 12345 should give L=1, M=2, N=3, O=4, P=5, whatever the array length. It should also check `formul` against a hand-computed value, and confirm that changing only the last element changes the result.